In the device-binding service, UpdateAsync and DeleteAsync load the stored device binding entity into a local variable named `dto`, even though it is an entity fetched from the repository and not a DTO. Readers can mistake it for the incoming input. The variable should be renamed so that its name matches what it holds, with no change in behaviour.

Both UpdateAsync and DeleteAsync start by calling this.Repository.GetAsync(id). That returns the persisted device binding entity, which the code then stores in a variable called `dto`. Its BindUser is used to look up the previously bound user through _identityUserManager, and its DeviceId is used to remove the "Device" login. In UpdateAsync this is confusing, because a real DTO, `input` of type CreateOrUpdateDeviceBindDto, sits right beside it and supplies the new BindUser, DeviceId and DeviceName. I am renaming the local to `deviceBind` in both methods. That keeps the old-binding versus new-input distinction obvious without adding any helper or changing the flow. The same kind of naming cleanup is happening in the other app services, so this is consistent with them.

This is only a rename. The same fetch, the same RemoveLogin and AddLogin calls, and the same base.UpdateAsync and base.DeleteAsync calls stay in place. Nothing outside these two method bodies refers to the local, so no other code needs to change. Existing tests, if any, should still pass as they are. A test worth having would check that updating a binding removes the login for the old device from the previous user and adds it for the new one.